On the user-management tab of the profile designer, pressing "Neu hinzufügen" under Mono leaves the grid and the form fields on the row before the new user. So whatever is typed goes into an existing user instead of the new one. The new user should be the one being edited.

Under Mono, AddNew on TBPM_USERBindingSource appends the new row but leaves Position on the previously current row. The detail text boxes are bound through that binding source, so they keep showing the old user. Typing into them overwrites that user, and the new row stays empty. On .NET, AddNew moves to the new row, so the form code never had to set the position itself.

I don't want to patch only the "Neu hinzufügen" button handler. Instead I handle ListChanged on the binding source. When an ItemAdded arrives and the row at e.NewIndex is new (IsNew), I set Position to e.NewIndex. On .NET, where the position is already there, this does nothing. The IsNew check keeps rows that are added on reload or fill from moving the cursor. The cast of the list item to a row that exposes IsNew probably needs a look. A test should press the edit and "Neu hinzufügen" buttons, type a name, save, and check that a new TBPM_USER row exists while the existing user is unchanged.